The Kin's profile card opens inside the taskbar, and it is named like every other info card. The tutorial, though, looks for the Kin's card beside the taskbar, under its own Kin-specific name. The card should open there, under that name, and the test should find it that way.

Today the test takes the taskbar transform and looks among its children for one whose name starts with "InfoCard". That matches the current wiring. Selection2D's taskBarParent is the TaskBar itself, and the Kin builder gets no card prefab of its own. The tutorial's profile step looks for a Kin card by a specific name, so the Kin gets its own card, "KinInfoCard", set as its dialogPrefab. Selection2D's taskBarParent becomes the canvas, so the card sits beside the taskbar. The taskbar still hides its MasterIconPanel while the card is open.

The test has to follow both changes. It still checks that the icons are hidden on the TaskBar. It then searches the Canvas's direct children for a name starting with "KinInfoCard". A plain "InfoCard" prefix would miss it, since the new name starts with "Kin". The test should still pin down that the card's InputField shows the Kin's FullName, and that its Details tab opens the KinDetailDialog under Dialogs.